When a networked physics object pushes another one, the total momentum is not kept. The pushed object takes off at some speed, and the pusher's own velocity is overwritten rather than changed. Collisions should keep the combined momentum of both bodies, so heavier pushers behave plausibly.

Right now the collision handler computes an elastic impulse along the contact normal with restitution 1 and the reduced mass 1/(1/mass1 + 1/mass2). That part is fine. The problem is how the impulse is applied. It assigns rb.velocity to minus the impulse over twice mass1, and it assigns the other body's velocity to plus the impulse over twice mass2. Each body's momentum therefore becomes exactly minus or plus half the impulse, so the two sum to zero. Whatever momentum the pair carried before the contact is thrown away. The factor of two looks like an attempt to split the impulse between the bodies, but it is simply wrong.

The correct approach is the textbook one. Each velocity changes by the impulse divided by that body's own mass, with rb losing and the other body gaining. That makes the momentum changes cancel exactly. The comment needs updating to match. The sign of the impulse depends on how relativeVelocity and collisionNormal are defined earlier, and I should check that convention still pushes the bodies apart. The other body's velocity is written before isKinematic is cleared. Whether that write takes effect while the body is still kinematic needs a look.

A test should use unequal masses, such as a mass-2 pusher at 0.1 against a mass-1 ball with gravity off. It should step until the ball moves, then assert that 2·pusher.x + ball.x stays 0.2.